When a texture file exists but then can't be read (it is locked, access is denied, or it disappears right after the existence check), the loader leaves an orphaned Texture2D behind. A failed load should leave no stray texture. Repeated failures should not pile up GPU objects.

Right now the loader checks File.Exists, builds a 2x2 placeholder Texture2D, and only then calls File.ReadAllBytes, inline as the argument to ImageConversion.LoadImage. If that read throws an IOException or UnauthorizedAccessException, control jumps to the catch. That probably happens when the file is removed or locked between the existence check and the read. The texture has already been created but is never passed to UnityEngine.Object.Destroy. Only a failed decode is cleaned up today.

The simplest fix is to read the bytes into a local before constructing the texture. Then a read failure happens while nothing has been created yet, and only decoding can fail after that point. The failed-decode path already destroys the texture. I could instead hoist the texture out of the try and destroy it in the catch or a finally. That would need care not to destroy the texture on success, and it would spread the cleanup across two places. A test should make the file unreadable after the existence check and confirm the loader returns no texture and leaves no live Texture2D.